Some local variable names in the task editor window say something other than what the variables hold, which slows down anyone reading the attachment and connection code. The array holding the split attachment entries from Parameters[6] is called as though it held fresh user inputs. The list of connections of whatever type the combo's Tag names is called an SFTP list. The flag that records whether a method group got any children has a vague name. Rename these so each name says what the variable holds, with no change in behaviour.

The attachment handlers for removing a row and for editing a row both split newTaskMethod.Parameters[6] on '§' into an array named newInputs. Nothing in it is new and nothing comes from the user at that point. It holds the attachment entries already stored on the method. Each entry's description is compared with the clicked row's text through utils.getAttachmentDescription. The remove path rebuilds parameter6 from the entries that don't match. The edit path takes the first match, splits it on '¢' and keeps the raw string. Anyone reading "newInputs" next to "attachmentInputs" in the edit path could easily think they are related kinds of data, when one is the list of entries and the other is one entry's fields. I'll call the array attachmentEntries in both handlers.

In fillFTPAccounts the list is called sftpConnections. The loop, though, keeps any account in MainWindow.userFTPAccounts whose Type equals cb.Tag.ToString(), so the list holds whatever type the combo is tagged with, not only SFTP. The element type is FTPConnection, so ftpConnections matches the type and doesn't suggest a filter that isn't there. The Host comparison with Parameters[0], the loop bound and the ItemsSource binding all use the same list, so every use has to be renamed together.

In the tree-building loop over methodGroups, someElements is set to true when a subItem is added to item, and it decides whether the group item goes into taskTreeView. Calling it itemAdded ties the name to the event that sets it. I considered replacing the flag with a check of item.Items.Count. That would be a logic change rather than a rename, and getTreeView might return an item that already has children, so I'm keeping the boolean.

I'm not adding a helper that both attachment handlers could share, even though they split the same string the same way. This is meant as a pure readability pass, and sharing code would change structure in handlers I'm not otherwise touching. The comments about duplicate descriptions being removed together, and about the field layout of each '¢' entry, stay as they are. The behaviour they describe doesn't change.

Edge cases don't move. Both renamed arrays are local to their if-block inside separate handlers, and j is declared in each loop, so the new names can't shadow or clash with anything else in those scopes. Before building I still need to check that no field or property in the class is already named attachmentEntries, ftpConnections or itemAdded. These are all locals, so nothing outside the method refers to them and no other file needs changes.

Tests can't see the difference, and existing behaviour should be confirmed unchanged. Removing an attachment whose description appears twice should still drop both entries and leave no leading '§'. Removing the only entry should leave Parameters[6] as an empty string. Editing should still load the first matching entry's fields. The FTP combo should still list only accounts matching its Tag and preselect the one whose Host equals Parameters[0]. A method group with no matching elements under the type filter should still be left out of the tree.